Building the axis error/warning/message status read fails with an exception when the shared parameters collection already holds "_ErrorNumber", "_WarningNumber" or "_MessageNumber". This happens, for example, when the command is generated more than once with the same collection. Generation should succeed every time, and the key should carry the number for the current errorType, not a stale one.

Right now each branch calls parameters.Add with its key. The branches cover error types 60000–60043, warning types 62000–62009 and message types 61016–61021. Each stores errorType % 100 as a string. The existing comment already notes that Add throws if the key is present. So any second pass that reuses the same parameters object blows up, even though that is a normal thing to do, for instance when regenerating or when several axes share one collection. The following ParameterList.Add call only references the key by name, so all it needs is for the entry to exist with the right value.

I'll switch all three branches to indexer assignment, which inserts the key or overwrites it, and update the comment to match. I'm not removing the key up front or guarding with a ContainsKey check. Overwriting is simpler, and it gives exactly the semantics we want: the latest errorType wins. I assume parameters is a dictionary-like type whose indexer setter inserts. That is probably true, but worth confirming. A test should generate the command twice with the same parameters instance and different errorType values in one range, for example 60017 and then 60005. It should assert that there is no exception and that "_ErrorNumber" ends as "5". The warning and message ranges need the same check.